On the ElmeTo Schedule 5K-3 page and the ZenvoTec Schedule W page, the Save button is pinned near the bottom-right corner of the page's visible area rather than following the page's content. When the content runs taller than that area, the button lands among the entry controls. It can cover them or sit beneath them, so clicking Save may hit the wrong control. Save should appear below everything else on the page, and a click on it should always reach it. Printed Schedule W output should also keep showing each list entry on a row of its own.

Both page constructors set cmdSave's location from ClientSize: its width minus the button width minus 15, and its height minus the button height minus 15. That places it relative to whatever client area the page has when it is built, not relative to the controls on it. These pages hold schedule lines and entry lists that can reach past that height. The button then ends up in the middle of the content. Depending on z-order it either hides an editor or is hidden by one, and a click at its centre can land on a neighbour.

I want the button tied to the content instead. I'll find the control with the greatest Bottom among the page's Controls, then place Save 10 pixels below it with its right edge aligned to that control's Right. Because the page scrolls, scrolling to the end brings Save into view. Anchoring to the bottom-right would not help, because Anchor still measures from the client edges, so it keeps the same overlap. A docked footer panel would change the page layout more than this needs. The ordering needs System.Linq in both files. The same edit goes in both constructors so the two hubs behave alike.

There are edge cases. OrderBy(...).Last() throws if the page has no controls yet, so this has to run after the page's own controls are added. When several controls share the lowest bottom edge, any one of them works for the vertical position. Only the horizontal alignment depends on which one is picked. In the ZenvoTec page a loop over mstrarrLines runs after Save is added, and I still need to check whether it creates controls, which could land below the button.

The test should catch exactly that. For each hub, with its sample return, it opens the page and asserts that every control other than cmdSave has a Bottom no greater than cmdSave.Top. It also asserts that GetChildAtPoint at the button's centre returns cmdSave, so the click really reaches it. Separately, I'm adding a check that the printed Schedule W, built from WI4SAMPLE, still shows each list entry as a row, with "Nontaxable income STATE BOND INTEREST 800" and "PACKING LINE 4,500".